Pressing Stop during a loopback test does not end it: the run carries on and can still reach a PASS verdict. With no plug attached, the test reports "Error" instead of "Failed" for speed. Stop should end a test without a PASS, and a missing plug should report "Failed".

Both loopback loops, the three-argument Start that takes a serial number and the older two-argument one, check `_isTestingstop` to decide whether to break. Stop probably sets `_stop`, which I still need to confirm, so the loop never sees the request. The no-plug case ends up in the catch and reports "Error" rather than "Failed", because `latencyList.Average()` throws when nothing was received. I will make both loops test and reset `_stop`. I will guard the average when the list is empty. When a write fails, the run will return at once with "Failed" fields. The PASS verdict after `PassCnt > 5` will also require `writeStatus`. The catch in the other Start also needs to put the cursor back to the arrow.

The existing no-plug test should now expect "Failed" for TransferSpeed. A new test should start the three-argument run in the background, chain the two-argument run after it, and keep calling Stop until the second run finishes. It should then assert that neither result is "PASS". Calling Stop repeatedly matters because a stop that lands while neither loop is running could otherwise be missed.